When a payment's State changes after its StateString has been read once, the displayed status text stays stale. The property-changed notification fires, but bindings reread the first computed text. The status label should always reflect the current State.

The State setter returns early when the value is equal. Otherwise it stores the value and raises notifications for StateString, IsWarningState and State. StateString is lazily cached: it returns _stateString if set, and otherwise computes State.Value.DocumentStatus() and stores the result. Nothing ever clears the cache. So after the first read, a StateString notification just makes the UI read the old text again. The existing comment even admits this.

The smallest fix is to reset _stateString to null in the setter, after the equality check and before the notifications fire. The next read then recomputes from the new State. I'm keeping the cache rather than computing the text on every read, because the property is probably read often by bindings. The other models follow the same cache-and-notify pattern and need the same reset. Their comments also need updating so they no longer claim the text is fixed after the first read.

Setting State to an equal value should still not clear the cache. Reading StateString while State is null still throws. A test should read StateString, change State, and assert that the text matches the new state.